Deleting a layout from the layout list can crash with an out-of-range error. This happens when the layout's position in the name list has no matching entry in the recent-layouts list. Also, after a layout has been deleted, a newly saved layout can get an Id that another remaining entry already has. Deleting should always work, and every layout entry should keep a unique Id.

In the delete path, the code walks the ListeLayoutNames entries by index i. It then uses that same i on RecentLayouts: ElementAt(i) for the SelectedLayout comparison and RemoveAt(i) afterwards. The two collections probably don't always have the same length. When RecentLayouts is shorter, both calls throw. I'll guard each use with a check that i < RecentLayouts.Count. If there's no entry at i, we skip resetting the selection and skip removing from RecentLayouts, but we still remove the name from ListeLayoutNames. A deeper fix would match the two lists by identity instead of by position. That is a bigger change, though, and I'd want to check how RecentLayouts is filled first. There's no edge case there: the fallback ElementAt(0) only runs when i < RecentLayouts.Count, so RecentLayouts is not empty.

On add, the new Aufzaehlung currently takes ListeLayoutNames.Count() as its Id. After an entry is removed, Count drops, so it can land on an Id that a remaining entry still holds. Using Max(Id)+1 avoids that, and an empty list gives 0. Tests should cover deleting at an index past the end of RecentLayouts, and adding a layout after a delete to confirm the Id is unique.